The rank notice test never checks the honor ranking in the charts. The test already covers the ladder and level lists, but not the Person (honor) tab. I want coverage showing the honor list sorts players by honor, most first, with each player's honor value displayed correctly.

The test builds a few roles and boots to the lobby, then checks the player's own ladder row. After that it clicks the Level tab and checks that 丙车长 comes before 甲车长. Honor is never set on any account, so nothing in the test could catch a wrong ordering in the Person tab.

I give the roles different honor values so the order is clear-cut: 乙车长 gets 500 and 丙车长 gets 100. The level order puts 丙车长 first, so the honor order here is different, which means the test can't pass just by reusing the level sort. The new check clicks Charts + "Menu/Tab/Person" and then checks three things: the first row's name is 乙车长, its Honor/LabelHonor label reads 500, and the second row is 丙车长. I put a short wait before each tab click, probably because tab switching is animated and a click that lands too early gets dropped. I put one before the existing Level click too, since it now follows another tab. Other rows, like the 甲车长 row, are left unchecked in the honor list for now.